When someone records a leave that falls inside an employee's existing, longer leave, the old leave is split around the new one. The piece after the new leave currently takes the new leave's remarks instead of keeping the original's, so the original note is lost from part of that period. That piece should keep the remarks of the leave it came from, as it already keeps the type, status and approval. Separately, the approved-leave filter used when summarising leave over a date range can be joined onto the caller's filter text without a separating space, which can produce a broken filter.

The update path in LeaveEntryManagement handles overlap in several passes. The insert pass looks for existing entries for the same employee whose FromDate is on or before the new FromDate and whose ToDate is on or after the new ToDate, leaving out the entry being saved. For each such enclosing entry it inserts a tail row running from the day after the new ToDate to the old ToDate. It then cuts the old row back to end the day before the new FromDate. The tail copies LeaveTypeId, LeaveStatus, IsApproved and ApprovedBy from the reader, but its Remarks parameter comes from objLeaveEntry.Remarks, with an empty-string fallback.

That is the cause. The tail is a leftover of the old leave, yet it is labelled with the new leave's note. If the old leave said "trip" and the new one says "sick", the front stays "trip", the tail says "sick", and the real sick days are a separate row. The fix is to treat Remarks like the other copied columns. That means selecting Remarks in sqlCommand3's column list and binding MyDataReader2.Item("Remarks").ToString() as the third parameter. Leaving the select alone and reading the original row again by LeaveEntryId would also work, but it costs an extra query per row when the reader is already open on that row.

For the edge case of a null Remarks column, DBNull.ToString() gives an empty string. That matches the empty-string fallback used now, so the tail gets "" rather than a null. The parameter order must stay LeaveStatus, ApprovedBy, Remarks, because OleDb binds "?" placeholders by position, and the values string has them in that order. The split still assumes the old entry really extends past the new ToDate. An old entry whose ToDate equals the new ToDate is also matched and would get a tail that starts after it ends. I'll leave that rule alone here and keep this change to the remarks.

The second fix is in the range routine around the StartDate/month bounds. There FilterExpression is extended with "and IsApproved=-1 and (FromDate Between ...)" with no leading space. Whatever the caller passed in probably ends in a value or closing parenthesis, such as an employee or company condition. The two then fuse into something like "...=1and IsApproved", which the filter parser rejects or misreads. I'll prepend a space at this point. Fixing every place that builds FilterExpression would be broader, and those callers are probably elsewhere. A leading space costs nothing even if the incoming text already ends in whitespace. It is worth checking whether FilterExpression can arrive empty. If it can, the result begins with " and", which would also be wrong, so that path still needs a look.

Nothing else in this method needs changing for the remarks fix. The delete and update passes above it are not touched by it.

A test should set up two employees and record a leave with one remark over a span. It should then save a shorter leave with a different remark inside that span and check the rows in FromDate order: the trimmed front keeps the original remark, the new entry has its own, and the tail again carries the original remark along with type, approval and ApprovedBy. Another test should call the range summary with a non-empty caller filter and confirm it returns approved entries inside the window, with no error, rather than failing on the joined filter text.